The enemy class in the ScaryHouse namespace has several local variables and one field whose names are misleading or misspelled, and they make the logic hard to follow. The field that holds the previous frame's eye rotation is misspelled as "oleEyeQuat". The flag that checks whether every pounce scare has been used is called "oldScare". The chosen destination room is just "val", and the player's room in the noise handler is "tempIndex". Please give these names that say what the values mean, so the behaviour reads clearly for whoever maintains the AI next. Runtime behaviour must not change at all.

This is a readability pass over the enemy class, and every edit is a rename. Nothing about control flow or values should change. I'll look at each name in turn and make sure the new name fits what the code actually does with the value.

The eye drawing code keeps a previous-frame decomposition of the eye bone transform in oldEyeScale and a quaternion field spelled oleEyeQuat. The misspelling stands out next to oldEyeScale and makes a search for "oldEye" miss it. The field is written once, when the current values are live, and read once in the fallback branch that builds eyeMatrix from oldEyeScale, the quaternion and eyePosition. Renaming it to oldEyeQuat means updating the declaration and those two uses. Because it is a private field, I'll still search the whole project for oleEyeQuat to confirm nothing else refers to it. A stray reference would show up as a compile error, not a silent fault.

In the lockForPounce block, a local bool starts as true. The loop over handPScaresUsed sets it to false and breaks at the first entry that is not used. When it stays true, a second loop over handPScaresUsed runs, which is probably a reset of the used flags. The name oldScare says none of that. The value means every scare has been used, so allScaresUsed describes it directly and makes the following if statement read as a sentence.

In moveToRandomLocation, val is a random index from 0 up to one less than the room count. If it equals roomIndex, the code decrements it and clamps it at 0, then passes that room's centre and floor to startNewPathFind. I'll call it targetRoomIndex. I'll keep the existing selection logic exactly as it is, because the goal is that the only difference is the name.

In the noise handler, a sound within hearingDistance reads Game1.gameplay.camera.roomIndex into tempIndex. The enemy then pathfinds to that room unless it matches goalRoomIndex. The value is the player's current room, since the camera stands in for the player, so playerRoomIndex explains both the comparison and the pathfinding target. The existing comment about not restarting the route stays as it is.

I considered other ways to do this. Pulling the scare check into a helper, or rewriting it as a LINQ All call, would also make it clearer, but that changes structure as well as names and widens what a reviewer has to check. Plain renames keep the change mechanical and easy to review. There is no new behaviour to test. The checks are that the project builds with no remaining references to the old names, and that a quick play run still shows the eye cones drawn during the animation transition, enemies wandering to random rooms, and noises pulling them toward the player's room as before.